The cloud provider tests (the Swift test, plus the parts and GCS tests) total progress by handing UploadFile, DownloadFile and GetWriter a callback that does `counter += n` on a plain ulong local. If a provider reports progress from more than one thread, for example while uploading parts in parallel, these unsynchronized additions can lose updates. The total byte assertion then fails now and then for reasons unrelated to the provider being correct. The tests should count progress reliably whatever thread the callback runs on, so the byte total checks stay deterministic.

Right now each test declares a ulong local such as uploaded, downloaded, written or progress, passes a lambda that does `+= n` into the provider call, and then asserts that it equals `(ulong)data.Length`. That is a non-atomic read-modify-write on a captured variable. If any provider calls the progress callback concurrently, two increments can interleave and one is lost. The assertion then comes up short and the test flakes. Whether a given provider really reports from several threads is something I would need to check in its implementation. The test should not depend on that either way, since the callback contract probably allows it.

The simplest fix is to make each increment atomic. I switch the counters to long so I can use Interlocked.Add with ref, because the overloads I want to use take int or long. Each callback becomes `Interlocked.Add(ref counter, (long)n)`, and the final value is read with Interlocked.Read. A lock would also work, but it adds an object per counter and more noise in the tests. The cast from the ulong progress value to long is fine at these sizes. Changing the counter type also lets me compare directly against data.Length without the ulong cast. Assert.Equal sees an int and a long there, and that should resolve to the long comparison. I still need to confirm that it compiles cleanly and does not pick an ambiguous overload.

The same pattern appears in the Swift test for upload, download and the writer, in the multipart writer test, and in the GCS writer test, so I change all of them the same way. The tests that pass a null callback need nothing. What the tests should pin down stays the same: after each operation the total reported progress equals exactly the number of bytes transferred, now counted without lost updates.